When a serie run ends, the player sees no result screen. The run's time and the stars it earns are not kept against the serie, and a won run does not mark the serie completed. A lost run should also show the result screen, with the fail icon, and must leave the serie's best time untouched. The result screen's record line should read the time in seconds, and its stars should match what the serie holds. Without this, serie progress is invisible to the player and is lost between runs.

At the end of a challenge, ChallengeInGameManager marks the challenge completed when it is won and saves its persistent data. It then sets the PostChallenge state, brakes the car and fires the end callback. Nothing reaches ManagerSeries, so the current serie never gets a best score, stars or completion. No popup is shown either. UIPostChallenge itself is built on Global.gameData, TranslationsMgr, NavigationManager and a transporter progress bar, which this project probably does not provide. Its ConfigurePreShow never invokes its callback, so it could not be shown through navigation anyway.

I will do the serie bookkeeping in ChallengeInGameManager, right after the challenge data is saved, and only on success. Stars come from the serie's thresholds, each compared with score <= three_starsTime, then two_starsTime, then one_starsTime, falling to zero. I record them with SetBestScore and SetCompleted. Then, only if the scene's navigationManager holds a UIPostChallenge, I show it, reset it, and configure it with the result. I only add the serie part when a serie is current. UIPostChallenge then reads from ManagerChallenges and ChallengeInGameManager instead of the global game data. It formats the score with the current culture and invokes the pre-show callback. The car-unlock click opens UIShowVehicleToUnlock. The star row reads the stars the serie holds, not this run's stars, so a worse run cannot dim earned stars.

The edge case is the lost run. It must still show the screen with the fail icon, but skip the serie update so the best time survives. Scenes without the result popup must keep working, hence the null check.

The test builds a navigation root with the popup, record label, fail icon and three stars, then plays the first serie's trial with one checkpoint. After 45 seconds it fires the checkpoint. Given the serie's thresholds, that probably earns two stars. The test pins down the PostChallenge state, the popup shown with the fail icon off, and a record starting "45." and ending " s". It also checks the first two stars lit, and a best score of 45 with two stars and the serie completed. It then closes the popup, replays, and lets 91 seconds pass to lose. The fail icon must show and the best score must stay 45.